When a video ad is reported ready while no video button exists in the scene, the ad managers crash on a null instance. The ad should instead be remembered and shown by the next button. The debug in-game interstitial countdown should also start from the configured delay.

Right now VideoAdReceived in AdManagerDebug, AdManager and AdManagerExample calls InstantVideo.SetHasAd and then InstantVideo.instance.SetCanShow. Both assume an instance, and the comments say so. An ad can arrive before a scene with the button loads, and then this throws. I am making SetHasAd guard on instance so only hasAd is kept, and the next button's Awake picks it up. Allowing the promo goes through a static InstantVideo.CanShowPromo call that can cope with a missing instance, instead of each manager checking instance itself. Separately, the debug in-game interstitial button sets interstitialDelay and showClicked but never resets timeToShowAd. The countdown probably starts from a stale value, so I set it to the delay too.

The test base has to clear InstantVideo.instance between tests. The tests should create the button after the ad has arrived and check that the glow still shows. The debug test no longer needs a button at all.